When loading the deposit notes fails in either the customer or the supplier list, for example because the database can't be reached, the small progress window stays open after the error. It has to be closed by hand, or it hangs around. The progress window should close whether or not the load succeeds. Separately, the positions window opened from either list should be released once it is closed, not left undisposed.

Both ZaladujNoty and ZaladujNotyDostawcy open a progress window p and then call zwSprzedaz.ZaladujNotyKaucyjne(statusy, AktualnieWybranaFilia). They call p.Zamknij() only on the next line. If the query throws, Zamknij is never reached and the FmProgressMaly stays open. I'll wrap the load in try/finally so p.Zamknij() always runs. I'm not catching the exception, because the caller should still see the failure, and swallowing it would leave an empty list with no sign why. I'll declare table outside the try so the fill code after it stays as it is, with the same BeginUpdate/Clear/EndUpdate loop.

In the handler that opens the positions form for a customer or supplier note, fm is shown modally and then only its DialogResult is read, to decide on a reload on Retry. A modal form isn't disposed when it closes, so I'll call fm.Dispose() after that check. Disposing after reading DialogResult keeps the reload decision intact.

Tests need two changes. First, unchecking cbU or cbUD with the connection pointed at an unreachable port should throw, and no FmProgressMaly should remain open. Second, the positions window should be IsDisposed after closing. That means the test helper has to read tvPozycje before the window closes, because the rows can't be read after dispose.